A relative Z move does not end where it should. The range check validates the current position plus the requested distance, but the axis is commanded to a different position. Z should finish at current position plus distance, the same position that was checked.

Right now I build the range-check entry from axisZ.CurrentPos + distance, following the comment's example (Z at 20 with -5 checks 15). Then I call _axesComp.Move with the bare distance. Move probably treats its argument as an absolute target. If so, that example would drive Z to -5 instead of 15. That position was never range-checked, so the check and the command disagree.

I'll compute the target once, cast to float, and use that single value for both the AxisPos entry and the Move call. Then the two can't drift apart. The float cast is probably needed because the sum's type differs from what AxisPos and Move take; I should confirm Move's parameter type. I could instead look for a relative-move method on _axesComp, but that would still leave two separately computed values. The speed of 30, the wait flag and the FailZMove alarm stay as they are. A test should pin that Z at 20 with distance -5 commands Move with 15, and that an out-of-range target returns before any move is issued.